When a response surface optimization's candidates are created as custom points and their values are read from the response surface, the surface's outputs (such as P4) are missing. If the fitted surface is out of date only because its points changed since it was auto- or manually updated, 017 treats it as unsolved instead of evaluating on it. The custom candidate should report the surface's outputs in that case.

Today the solve-status enum maps AutoUpdatedOutOfDate and ManuallyUpdatedOutOfDate to eMMNOT_SOLVED, the same value as NONE, NeedUpdate and OUTOFDATE. These two states describe a surface that was fitted (automatically or by hand) whose points are now stale. The surface itself still exists, and 017 evaluates points on it. Lumping them with "never solved" probably makes the value lookup skip the surface, so GetPointParameterValues with Source=ResponseSurface comes back without the output parameters. I map only those two aliases to eMMSOLVE_OK. NONE, NeedUpdate, OUTOFDATE, Outdated and eSolvedButNotUpToDate stay eMMNOT_SOLVED, because nothing there says a fitted surface exists.

A second enum goes with this. The design-set spelling DesignOfExperiment moves from eDGTHard to eDGTSoft, next to ResponseSurface, because the candidate's values come from the surface, not from real solves. Other code that branches on these statuses still needs a look to see whether treating stale surfaces as OK has other effects. A test should create a custom candidate at len 4.5 on an optimized model and assert that the last ParameterValues output contains "/P4: ".